The client container cannot supply an IDbItemMapperBuilderFactory, so views and jobs that take the item mapper builder factory under that name fail when they are resolved. The container should give them the existing item builder factory, so that these services resolve at startup.

This Ninject module in Desktop.Common.Configuration binds the domain services and the room, room level and room template property mapper settings. It binds nothing for IDbItemMapperBuilderFactory. Anything whose constructor takes that interface therefore fails to activate. The client-start test now expects "IDbItemMapperBuilderFactory bound to DbItemBuilderFactory", and it reads that binding from the kernel. DbItemBuilderFactory lives in Infrastructure.ORM and already builds items. I infer that it implements IDbItemMapperBuilderFactory as its other name, so the fix is a plain To<DbItemBuilderFactory> binding, which needs the using for Infrastructure.ORM. A new adapter or a ToMethod would add nothing, because no project state is involved, unlike the OccurrenceSettingsProvider binding elsewhere.

I still need to confirm that DbItemBuilderFactory really implements that interface. I also need to check whether a singleton scope is expected where the other name is already bound, because two transient bindings would give separate instances. The test should pin down that the kernel holds a binding from IDbItemMapperBuilderFactory to DbItemBuilderFactory.